In the wires mini-game scene setup, winning a level never moves the game on. The points animator is a bare component with no clips, so the points animation never fires its end event, and the test has to call NextLevel by hand. The points display also sits under the game canvas, so it disappears along with the canvas on the score screen. A won level should show its points and then advance on its own.

Right now the scene builder makes GameScore as a child of gameCanvas and hands a freshly added, empty Animator to the game as pointsAnimator. That animator has no state clips, so whatever state the game sets (probably "sumir") plays nothing and raises no events. PointsAnimationManager.NextLevel is therefore never called, and the level only advances when something calls it directly. I'll create GameScore with a null parent so it stays visible over the score screen after the canvas is gone. I'll add its Animator up front and give it a "sumir" clip named "Sumir", length 1, with an event at time 1 that calls NextLevel. Then the same animator instance is passed to the game instead of adding a second one. I'm building the clip through StateClips, the same way the other scene builders register theirs, rather than calling NextLevel from game code.

The test should stop calling NextLevel itself. It should win the level for real by cutting every right wire up to wireAmount, then check two things. The level is still 0 a little before the clip's event plus its delay, and it becomes 1 just after. I still need to check that the game actually triggers the "sumir" state on a win, and what delay NextLevel adds.